When a search is requested while another is still running, the queued follow-up search can end up running alongside a fresh one, and requests made during it can be lost. Queued searches should run one at a time, with the busy state kept accurate throughout.

Today `ExecuteQuery` sets `_searching`, runs the query, and if `_searchPending` is set it calls `ExecuteQuery()` again and returns. The `finally` then clears both `_searchPending` and `_searching`. Because the method is `async void`, the nested call runs only until its first await and then hands control back. The outer `finally` then runs and resets both flags while the follow-up query is still in flight. Any trigger arriving during the rerun probably sees `_searching` as false and starts a parallel query. A pending request recorded in that window is also wiped.

I'll clear `_searchPending` just before starting the rerun, and record locally that a rerun began. When that record is set, the outer `finally` leaves both flags alone, and the nested run owns them and resets them in its own `finally`. If the query throws before any rerun starts, the local record stays false, so the flags still get cleared. A test should request a search during a run and again during the follow-up. It should check that the third search waits instead of running in parallel, and that both flags are false once everything settles.